The sales screen has two faults. First, after "ÜRÜN İPTAL" is pressed, scanning a barcode that has no line on the current receipt does not simply leave cancel mode: the item is added to the receipt as a sale instead. Second, the clock timer updates a control from a thread-pool thread, and only works because cross-thread checks are switched off. Scanning an absent barcode should sell nothing, cancel nothing, and leave the screen out of cancel mode. The clock should update safely.

In the barcode handler, while `iptal` is set, the code looks for a matching line on the receipt. If it finds one, it cancels it, calls `Toplam()` and returns. If it finds none, it drops out of the cancel branch and goes on to build a `FisHareketView`, so the scanned product gets sold. I'll end the no-match case early. It will reset `btnUrunIptal.Text` to "ÜRÜN İPTAL", clear `iptal` and `txtBarkod`, and return. The test scans a product that isn't on the receipt while in cancel mode. It should find the receipt still has a single line and the button back to "ÜRÜN İPTAL".

`tmSaat_Tick` starts `setTime` as a bare Task on the thread pool. The comment there relies on the constructor turning off cross-thread call checks. I'll start the task with `TaskScheduler.FromCurrentSynchronizationContext()`, so it runs on the UI thread. That keeps the existing Task shape and avoids rewriting `setTime` to use Invoke. The tick fires on the UI thread, so a synchronization context is there. The doc comment has to say this instead. Whether the constructor still needs to disable those checks is worth a separate look.